The expense justification maintenance form misbehaves when creating records. Opening it with an empty id leaves no justification object behind it. Opening it from an expense and operation does not mark the record as new unless it is a duplicate. After a record is first saved, the form still treats it as new, so saving again can create a second record. When data is loaded, the expense and project selectors can be overwritten with entity values instead of keeping the ids already chosen. The operation edit dialogs are never released after closing. Creating and re-saving records should work cleanly.

The empty-id constructor sets esNuevo to true but never assigns Justificacion, and its summary says so on purpose. Anything that later reads or fills that object for a blank record, such as GuardarDatos passing it to _Justexprop.Crear or DatosAForm flattening it, would find it null. The constructor taking idGasto, strIdentificador, estado and esDuplicar stores _duplicar but does not touch esNuevo. Only Shown sets it, and only when duplicating, so a plain new record opened this way probably stays at the field's default and is saved as an update. I will create an empty Justexprop in the first constructor. In the second I will set esNuevo to the negation of esDuplicar, so Shown still owns the duplicate case, and correct both summaries.

In GuardarDatos, after Crear returns the stored entity, esNuevo is never cleared. The comment near the CargarDatos call even says esNuevo stays true after Crear in this form. So any second save, including the save-and-continue path that reloads afterwards, goes through Crear again and probably inserts a duplicate row. I will set esNuevo to false right after Crear assigns Justificacion. That is better than working around it on reload, and the stale part of that comment goes away.

DatosAForm copies Justificacion into a one-row table through ZalviroUtilidades.LoadFromObject and hands the row to base.DatosAForm. The idgasto and idproy members are entities, not ids. CargarDatos has already set the expense and project selectors by id, so letting the base class bind those columns would push an object into a control that expects an id. I will remove those two columns before calling the base. I still need to check that LoadFromObject really produces columns with exactly those names, because Columns.Remove throws if one is missing.

The button that opens frmOperacionesMantFSE or frmOperacionesMant shows each form modally and never disposes it. Modal forms are not disposed on close, so I will dispose them after ShowDialog returns. Tests should pin down that a blank record has a non-null Justificacion, that a non-duplicate open from an expense inserts once and updates on the second save, that a duplicate still becomes new in Shown, and that the selectors keep their ids after loading.